Many tests each build and insert their own User or AdminUser by hand: a fresh Guid id, a login name, an MD5 of "secret", and an insert through the manager. The copies drift apart in which fields they set. The tests should share one way to create persisted test accounts so that they stay short and consistent.

In this client login test I make a User and an AdminUser inline. Each gets a Guid id, a "user-" or "waker-" login name, and StringHelper.Md5("secret") as the password, and each insert is asserted through UserManager or AdminUserManager. Other test classes repeat this with small differences. Some set Money, some set ReferId or RealName, and some leave out the password. One Http test class has its own private NewUser(referId). I want a single shared Data helper: NewUser(money, referId:) and NewAdmin(money, password). It should fill every field any caller relies on, which includes Mobile, Email, RealName and a "secret" default password, and it should assert the insert. A per-class helper would just move the duplication around.

Here I call Data.NewUser(0) and Data.NewAdmin(0). That lets me drop the System, CloudPublish.Manager and StringUtil usings. The webLogin call still uses "secret", so the helper's default password has to be exactly that. The admin login-name prefix also changes for some callers. That matters only if a test compares the prefix, and this one doesn't. The test itself should keep checking that a correct login succeeds and a wrong password returns the message.